When Button18 gathers the WPS data into the Datos_wps sheet and Datos_wps is the first sheet in the workbook, row 2 of the output is left empty and the real data starts one row lower. The first WPS sheet's data should land right after the header row, with no gap, so the output is contiguous and easy to use downstream.

The loop over the sheets writes each sheet's fields into hojas at fila_destino and then increments fila_destino unconditionally. Datos_wps is itself one of the sheets visited. When it comes first, its pass finds none of the labels, so none of its fields gets a value. It writes an empty row, and the counter still advances, so row 2 stays blank and the first real WPS sheet lands on row 3. I could skip Datos_wps before any writing, but the fields are reset after each row regardless. The simpler fix is to advance the counter only when objetohoja.Name is not "Datos_wps". The empty row it writes then gets overwritten by the next sheet. If Datos_wps is the last sheet, its empty row probably just sits past the data, which does no harm.

The existing test expected the off-by-one layout, with data at 0-based row 2. It should now assert that I10-7/Argón/99,99% sit at index 1 and I10-8/Helio at index 2, checking columns AA, BG and BH. That pins both the start row and the fact that consecutive sheets follow without gaps.